The local set that collects object instance IDs while the action program is built has a misleading name. It is called as if it held IDs from initial events, but it only receives IDs whose event is not initial, and those IDs end up in the EventedObjectElement buffer. Anyone reading or changing this code can misread which objects are tracked. Rename the set so its name matches what it holds. Behaviour must stay exactly the same.

Right now the method creates a temporary NativeHashSet<int> named initialObjectIds. It fills the set from three places: the override states, the override keys, and the compiled commands. In each place the add is guarded by !IsInitial(...Event), so only instance IDs from non-initial events go in. At the end the method clears the EventedObjectElement buffer and fills it from this set. The name says the opposite of what the set holds. That is risky because the code around it is deciding between initial and non-initial events, and a reader could "fix" the condition to match the name and break things.

I'm naming it eventedObjectIds because it then matches the element type it feeds, EventedObjectElement, and the pending buffer it fills. Flipping the guard to fit the old name would change behaviour, and that isn't wanted. Adding a comment and keeping the old name would leave the trap in place. A plain rename is the smallest change that makes the intent clear.

The set is declared with using and is local to the method, so every use sits inside it: the declaration, the three guarded adds, and the final foreach. All of them need the new name. Nothing outside the method can refer to it. Other files may be changing too, but none of them could depend on this local's name. Because this is a rename only, existing tests should still pass unchanged. The useful thing to pin down is that after the build the EventedObjectElement buffer holds exactly the distinct instance IDs from non-initial events across states, keys and commands, and none from initial events.